When a dropdown has no value picked and no blank option, the browser shows the first option as if it were chosen. The user can't tell that nothing is picked. The select should show no selection until the user or a bound value actually picks one.

The ZENBENORDropdown works out its current choice through Selected. Selected reads NonNullableValue when NonNullableValueChanged has a delegate and reads Value otherwise. The summary on Selected already says an unbound NonNullableValue of 0 is not shown. It doesn't cover a null Value when AddBlankOption is off. In that case no option matches, and the browser falls back to displaying the first option. That looks like a real pick even though Value stays null. I'll make a null Selected leave the select with an empty value instead of letting the browser default. I'll also extend the summary so the null case is recorded next to the 0 case. Adding a blank option would be the other fix, but AddBlankOption is supposed to be opt-in, so I won't force one in.

The existing test, DropdownOffersABlankOptionOnlyWhenAskedAndItPicksNull, already renders the dropdown with Directions() and no blank option, and asserts there is no option[value='']. I'll reuse that render to also assert that the select's value attribute is the empty string. That pins down that nothing appears picked. The rest of the test, which binds branch to 96, still has to pass unchanged, so a real value must keep rendering as selected.